In the archive window, hiding the grid for a given archive kind hides the wrong grid. The window treats each `ArchiveKind` value as the position of its tab, but the values follow the archive type numbers, not the tab order. Each kind should map to its own tab so the right grid is hidden. The duplicate `ContentSource` and `PageKind` enums should also be retired, with their callers moved to the existing equivalents.

`ArchiveKind` now numbers Type0 through Type8 by their type number, plus Type10=10, Type13=13, Type14=14 and Type15=15. Alarms and Archive sit at 9 and 11, on the assumption that they fall between the numbered types. The archive window uses the value as the grid index (`HideArchiveGrid`), but its tabs are ordered as the window's erase handler lists them: Type1, Type3, Alarms, Type4, Type0, Type6, Type7, Type2, Type8, Type10, Archive, Type5, Type13. Tab 13 is communication and has no grid, and Type14 and Type15 stay at 14 and 15. So every kind except Type8, Type14 and Type15 points at the wrong grid.

I could translate from type number to tab index inside the window. But the enum is already documented as the grid index, so I'd rather renumber it to match and explain the mapping in a comment. Ok=16 and the members after it keep their values. Before renumbering, I still need to check whether any code persists these values, compares them numerically, or relies on them equalling a driver's archive type number; that code would break.

`ContentSource` and `PageKind` each hold a single member. Callers move to `DisplayMode.SourceKind.File` and `DisplayMode.TestTypes.Wet`. A test should assert that each kind hides exactly the grid on its own tab.